The scenario scripts that spawn enemy planes in Scenario59, and in sibling scenarios such as 55, 56 and 58, still reach the spawn-area bounds through the fully qualified `P2T.Content.CenterSquare`. The project is probably moving away from that `P2T`-qualified form, so these references are inconsistent with the rest of the code and may stop compiling. The scenarios should refer to `Content.CenterSquare` like other code does. Spawn behaviour must stay exactly the same: each plane starts at a random corner of the centre square, at a depth set relative to the player.

Today Scenario59 creates its three basic units by building a `PlaneInfo` from `planeMgr.GetPlaneInfo(GetPlaneKind())` and passing it to `planeMgr.CreateAIPlane`. The spawn position is a `UnityEngine.Vector3`. Its x and y are each chosen by `UnityEngine.Random.Range(0, 2) != 0` as plus or minus the matching `P2T.Content.CenterSquare` component, so each plane starts in one of four corners. Its z is `_player.thisTrans.position.z` plus `Calculator.GetPlaneGapDistance(...)`, with -1 for the first two units and -2 for the third. The state comes from `MissionLevelSystem.instance.GetMissionLevelFighterState` with ContinueAttack, NoControlAttack and Control.

The only problem is how `Content` is named. Each spawn writes `P2T.Content` four times. The same form appears in Scenario55, 56 and 58, and probably in other scenario files too. The project appears to be dropping the `P2T` prefix. Either `Content` now lives where these classes can see it directly, or the scenarios are being brought into the same scope. Either way, the long form is inconsistent with that, and it may not resolve any more. I have not yet confirmed which of the two applies. Before editing, I need to check that a plain `Content` in these files resolves to the same type that defines `CenterSquare`, and not to some other type of that name.

I will replace `P2T.Content` with `Content` at every use and leave everything else alone. I could leave the full qualification in place, but that keeps the inconsistency and is exactly what needs to go. A using alias would work, but it only hides the old namespace. The block that picks a random corner is repeated word for word in every spawn, which suggests a shared helper. That is a behaviour-neutral refactor, though, and it would widen a purely mechanical rename, so I will leave it for later. Keeping this a plain textual swap keeps every evaluation order the same, including the two `Random.Range` calls per plane, so random sequences are unchanged too.

The same substitution has to go into each sibling scenario. I will search the whole project for any remaining `P2T.Content` uses, so that none are left behind to fail at compile time or stay inconsistent. The comments in Scenario55 about the four-corner choice and the z offset remain accurate, because the behaviour does not change.

There is little runtime logic to test here. The main check is that the project compiles with no ambiguous `Content` reference. A play-mode or unit check could spawn the Scenario59 units and confirm three things: each plane's x equals ±`Content.CenterSquare.x`, its y equals ±`Content.CenterSquare.y`, and its z equals the player's z plus `GetPlaneGapDistance` of -1, -1 and -2 respectively. Checking the same for one sibling scenario would cover the other edited files.